The code that checks the product edition no longer agrees on what the edition is called. It uses several different names for the same thing, so the project does not build. The database-type picker should restrict the free edition exactly as it does now, but use the same edition naming as the rest of the program.

The cboType_SelectedIndexChanged handler compares MLicense.GetEdition() against LicenseType.Community. Other files compare against Editions.Free or ProductEdition.Starter. MLicense.GetEdition now returns Edition, whose values include Free and Unlicensed, so none of those older comparisons fit. I am settling on Edition.Free everywhere rather than adding aliases for the old names. Aliases would leave three spellings for a single concept. I am also updating the summary on _supported, which says "Community edition", so that it reads "free edition" and matches the check.

The logic stays the same. Any index above 0 in the free edition shows WinPleasePay(2). Setting SelectedIndex back to 0 re-enters the handler, and that nested pass makes no prompt because index 0 passes the check. A test should pin down three things. In the free edition, choosing a non-zero type shows the prompt once and ends back at index 0. Choosing index 0 never prompts. Outside the free edition, no prompt appears. Any other file still using the old enum names needs the same rename.